The AutoFill login test helper ends by moving focus back to the user field after typing the password. A real login doesn't do that, and the extra focus can set off autofill behaviour on the user field. Tests should commit the password the way a user does, then leave.

LogIn focuses the browser, then runs three scripts with a 400 ms wait after each: focus user; set user and focus pass; set pass and focus user. The focus call in that last step exists only so the password field loses focus and its value counts as committed. But focusing user is a real event on a login field, and the autofill code probably reacts to it, for example by offering or filling saved credentials. That would make what the save dialog sees depend on an artifact of the helper. Calling pass.blur() commits the password just as well, without touching any other field, so I'll end the sequence there.

Eval now throws on a failed script instead of returning Nothing. A bad helper script would therefore probably surface as an error rather than pass silently, though I still need to check whether ExecuteAsync goes through that path. The save-dialog tests should still get a dialog after a fresh login and none for a login that is already saved.